Carrier classes reach per-carrier shipment type details through ShipmentTypeManager, and each calls it differently: GetType, GetShipmentType, Get, GetShipmentTypeManager. Consumers such as the i-Parcel profile applier should all depend on one factory and use one consistently named lookup by ShipmentTypeCode.

Right now IParcelProfileApplier takes a ShipmentTypeManager and passes it on to its base. It resolves its own details with shipmentTypeManager.GetType(ShipmentTypeCode.iParcel). The DHL and UPS rate shoppers, FedExRateProvider and ShipmentRequestBuilder call the manager with GetShipmentType, Get, Get and GetShipmentTypeManager respectively. The job is the same everywhere: look up the carrier's shipment type by code. That inconsistency is the problem, and GetType on a C# object is also confusing, because it reads like object.GetType.

I am moving all these consumers to ShipmentAdapterFactory and a single GetShipmentTypeDetailsByCode call. I keep the parameter name shipmentTypeManager so the constructor body and the base(...) call stay as they are. The base profile applier, and probably the Postal and USPS appliers that also pass it through, must accept ShipmentAdapterFactory too. The DI registration probably needs checking as well. A test should confirm the applier resolves the iParcel details with ShipmentTypeCode.iParcel and still builds through the container.